When I delete a PID from a service, or delete a whole service from a CAM slot, the PIDs that move up to fill the gap keep their PID number and current type, but their original type is left as it was for the old entry. Afterwards the shifted entries report the wrong original type. Deleting should keep every remaining PID's data intact and aligned.

Both delete paths remove an entry from a fixed array by copying each later entry one slot down. Removing a PID copies each PidList entry's PID and Type from index i to i - 1, then decrements NumberOfCurrPids. Removing a service walks the later services and copies each PidList entry's PID and Type into the service before it, then decrements CurrServInSlot. Neither copy includes OrigType, so each shifted slot keeps the OrigType of whatever sat there before, and every remaining entry after the deleted one ends up with mismatched data. The cause is only that the field-by-field copy lists two fields and leaves out the third.

The smallest fix is to add the OrigType copy next to the existing PID and Type copies in both loops. That keeps the style of the surrounding code. Copying whole entries instead would hold up better if more fields get added later, but the entries may be reference objects, and then assigning them would alias slots. So I stay with copying fields. Other places that move or copy PID entries probably need the same check. A test should delete a middle PID and a middle service, then confirm that every following entry's PID, Type and OrigType match what they were before the delete.